The profit report test for a sale followed by a return lists its columns as party, invoice, amount, fifo rate, profit. Its assertions expect cost before amount. The requested column order should match what the assertions check, so the test fails only on real regressions.

The test records a sale of 3 tea at 10 and a return of 1 at 10. It then runs Reports.Run with r.Profit(customer, columns), passing "Party Name", "Invoice No.", "Amount", "Fifo Rate", "Profit". After skipping the first two cells, the assertions expect F(24), F(30), F(6) for the sale and F(-8), F(-10), F(-2) for the return. The sale's comment calls these cost, amount and profit. So the third cell is the fifo cost and the fourth is the amount, but the requested order puts Amount before Fifo Rate. The report probably lays out columns in the order requested, so this mismatch is probably why the test fails or reads wrongly.

I could reorder the expected arrays instead. But the comment "its cost, amount and profit" states the intended layout, so I am swapping the requested names to "Fifo Rate", "Amount" and leaving the assertions and the title check unchanged. Nothing else needs to change. The test keeps pinning down that a return gives the negated cost, amount and profit.